The save-time handler that clears other "default" rows uses local names that are hard to read: `sqxl`, `collectionss`, `item1` and `nn`. They obscure what each value holds, so the plugin is harder to review and maintain. Rename them to descriptive names that say what they hold. Behaviour must stay exactly the same: the same SQL, the same conditions, the same flow.

The method walks each saved data entity, takes its entry collection through `fieldIsDefault.Entity.EntryName`, and looks for the first row whose default field parses as `true`. For that row it builds an update statement that sets the field to '0' on every row where it is '1' and the entry primary key differs from the row's `Id`. It then breaks and runs the statement through `DBUtils.Execute` if the string is not empty. The logic is fine. The names are not. `sqxl` looks like a typo of `sql`, `collectionss` has a stray doubled letter, and `item1` and `nn` say nothing about the entry row or the parsed flag. I'll rename them to `sql`, `entryRows`, `entryRow` and `isDefault`. That matches what each holds and makes the `if (isDefault)` check read naturally.

This is a rename only. The interpolated SQL text, the `break`, the outer loop over `e.DataEntitys` and the final empty check stay as they are. The outer loop is not broken, so a later entity can still overwrite `sql`; I leave that alone. All four names are locals, so nothing outside the method needs to change. A test, if one exists, should confirm that saving a row marked default still produces the same update statement and leaves that row's id excluded.